The tariff editor is out of step with the shared record-form and save APIs and with the tariff direction vocabulary. Across the editors, the flag meaning "this is a new record" goes by a different name on each page: isNewRecord, isNew, insert, adding, creating. The shared builders and services now take one agreed name for it, and tariff direction is now expressed as income versus cost rather than customer versus vendor. The tariff page should build and behave as before under those names. Users must still see "Customer", "Vendor" and "Standard" as the tariff kind, and the Party list must still narrow by direction.

The constructor builds the form with RecordForm.Build and passes a named isNewRecord argument computed from tariff being null. The save path calls _service.SaveAsync with a named isNew argument computed from Editing being null. Direction is matched on TariffDirection.Customer and TariffDirection.Vendor in three places. The first is the up-front load of the two party lists through PartyChoicesAsync. The second is the switch that picks _customers or _vendors when re-narrowing Party. The third is the static Kind helper that turns a direction and party into a display label.

The neighbouring editors all move to one argument name, create, for the new-record flag. The tariff page has to follow because it passes its flag by name, and the builder and service presumably no longer accept isNewRecord or isNew. I could pass the flag positionally, as ContainerEditorPage already does for Build. I would rather keep it named, because the value is a bare bool, and a named create reads clearly at the call site. For direction, the enum members become Income and Cost. I am mapping Income to the customer list and Cost to the vendor list, because money comes in from customers and goes out to vendors. The local names _customers and _vendors and the Kind labels stay as they are, so nothing the user reads changes.

Kind keeps its guard: an empty or missing party still gives "Standard" whatever the direction, and a null direction still falls to "—". The narrowing switch keeps its empty-array fallback for no selected direction. The held Party selection logic is untouched. The comments about Editing being null deciding insert over update still hold. Other callers of TariffDirection, such as the service, the list page and any persisted values, probably need the same rename, and that is worth a search.

A test should check that Kind returns "Customer" for Income with a party, "Vendor" for Cost with a party, "Standard" for a null or empty party, and "—" for a null direction with a party. It should also check that choosing Income fills Party with the customer list and Cost with the vendor list. Finally, it should check that a page opened with no tariff saves as a create.